Looking up the force-clear product for a channel does not work: calling the lookup throws a not-implemented exception, and nothing fills the product's price, product code, names or image path. The store screen and in-app purchase flow need this product for a given channel. The lookup should return it from the stored force-clear asset data, with localized names and its product image queued for download. It should return null when that channel has no product or the data is not loaded. This should follow the same pattern as the other store controls.

Right now FindToChannel just throws NotImplementedException. The nested Data class is a bag of settable properties (Price, ProductCode, the three name strings, ProductImageDownloadPath), and nothing ever fills it. So any screen that asks for the force-clear product of a channel fails, even though the ForceClearData rows are already held in Storage<short, ForceClearData>.

I'll do what the rhythm point, card store and card inventory expansion controls are getting. Data wraps the asset and reads through to it. The names go through LocaleControl.GetString each time they're read, so a locale switch shows up without rebuilding anything. The image DownloadPath is built lazily once, from Asset.productImage, AssetControl.MakeForceClearImageFilePath(Asset.code) and the query text from UriQuery.ExtractQueryText. I'd rather wrap than copy, so the control never goes stale against the asset fields.

One thing is different here. The other stores filter on LoginControl.ChannelIdNumber and key by asset code. This lookup takes the channel as an argument, so the map is keyed by targetChannel and holds every row, with no login-channel filter. Open calls Close first, sets IsOpened, builds the map and registers each image path with AssetControl.AddDownloadPath. Close clears the map, so calling Open again is harmless. FindToChannel returns null when the control isn't opened or the channel isn't in the map, the same as Find in the rhythm point store.

There is one edge case. Dictionary.Add throws if two rows share a targetChannel, so this assumes the asset data has at most one force-clear product per channel. That needs checking against the real data. MakeForceClearImageFilePath also needs to exist in AssetControl, and the place that opens and closes the other store controls probably has to call Open and Close here too.

Tests should pin down these cases:
- A lookup returns null before Open, and null again after Close.
- A lookup returns null for a channel with no row.
- After Open, the right product comes back for a known channel, with the asset's price and product code and the localized names.
- Each product's image path is registered for download exactly once.
- Calling Open twice leaves a consistent map.